The test helpers in Play only seed the random generator once, when a level is booted through Level(path). Tests that start from the real start screen and map never get a seed, and even in Level tests the refills after several swipes depend on everything that ran before. Swipes should play out the same way on every run, wherever the game was booted from. AnyMove should also work while a level's guide is active, by doing the move the guide asks for. Record should stop failing on events that carry no arguments.

Today Play.Level calls UnityEngine.Random.InitState(1) just before Boot.Start, and nothing else in Play seeds. That helps only tests that boot a single level file. The new screen, gameplay-end and ads tests boot through Boot.Start and tap their way through the map, the play menu and the guide. After that they call Swipe or AnyMove many times in loops, for example until GamePhase leaves Gaming. Those refills follow whatever random state the boot left behind, which can differ from run to run. I could ask each test to seed itself, but a seed taken at boot still drifts once the sequence of moves varies. So I move the seeding into Swipe and derive it from the cell, x * 10 + y. Each swipe's refill then depends only on where it starts. I drop the seed from Level, because the first swipe reseeds anyway. Map in the screen tests still seeds itself before booting, for its own reasons.

AnyMove currently takes MatchCore.GetMoveableCandies. During a guide only the guided pair can move, so a free move found on the board would probably not be accepted. When Status.IsInGuideProcess is set, I take the candies marked IsGuideOperateCandy through MatchCore.GetCandies and swipe that pair instead. I am assuming the guide marks exactly two candies, in an order that GetDirection can turn into a direction. That still needs a look.

Record used to index args[0] without checking, which throws for events raised with no arguments. GameExtra, which the win test records, may be one of those. When args is empty I store the event itself, so counting with Assert.Single still works. The tests to pin down are the guided first move of level 1 from the map, and the repeated PlayOut and win runs ending with the same result on every run.